The unknown-station connection test in the session tests spells out the whole `session.Connect` call inline: session settings, host endpoint, auth and a workstation. The other tests go through a shared connect helper, but that helper always uses a stationless login. Station-based tests should reuse the helper so the fixture port and host are set in one place.

Today the private `Connect` helper builds `SessionSettings`, a `HostSettings` pointing at 127.0.0.1 on `_Fixture.Server.Port`, and `ICAuthSettings`, and always passes a `StationlessSettings`. The test that expects E_I3ERR_UNKNOWN_STATION needs a `WorkstationSettings("9999", SupportedMedia.Call)`. It cannot use the helper, so it repeats the host and endpoint wiring inline. If the fixture or host setup changes, that copy can drift from the others.

I'll add an optional `StationSettings station = null` parameter and pass `station ?? new StationlessSettings()`. Existing callers keep their stationless behaviour unchanged and need no edits. Using null as the default is needed because a default value can't be a new object. Adding an overload instead would also work, but it would duplicate the body. The unknown-station test then becomes a one-line `Connect(session, "bob", "bob-secret", new WorkstationSettings(...))` inside `Assert.Throws`. Its assertions stay as they are: the error code -2147221496 and that the connection state is not `Up`.